The scene builder forces the customization screen's camera "Rotate" button onto the Customization mode by writing its SetActiveOnMode mode directly. The builder should stop deciding that visibility and leave the mode to however SetActiveOnMode is configured.

Right now the builder creates "Rotate" under customization with Image, CameraRotateButton and SetActiveOnMode. It then grabs the SetActiveOnMode component and assigns mode = Mode.Customization in the same chained expression. That makes the builder the place that decides when the button shows. The gameplay-parts comment elsewhere also stops mentioning the camera turn being limited to customisation. So the plan is to stop pinning this in code. I'll keep creating the child with the same three components and simply drop the assignment. I won't swap it for another mode or remove SetActiveOnMode altogether, because the component should stay and only the forced value should go.

The open question is what mode the button ends up with. It now keeps SetActiveOnMode's own default or whatever else sets it, and I still need to look at that component to see what the default is. The button also sits inside the customization panel, which the Opener back to Mode.MainMenu hides, so its visibility probably still follows that panel. A check should confirm the Rotate object still has all three components and that its mode is no longer set by the builder.